The slot lookups in this widget controller, GetAllSlots and GetInvisibleSlotsByCount, hand back loosely typed sequences, and GetAllSlots returns the controller's own internal set. Callers, probably including the script side, need plain UIWidget arrays they can index and count, and that can't change the controller's state.

Right now GetAllSlots returns allSlotsSet itself as an IEnumerable<UIWidget>, so a caller that casts it back can change the controller's bookkeeping. GetInvisibleSlotsByCount walks slotsByRequriedNumber, removes the matching slots from tempSet, and returns that set as an IEnumerable, or null when nothing matches. Callers that want a count or an index have to enumerate or convert the result themselves. That is awkward for consumers that work best with concrete arrays, which probably includes the script-facing code.

I'll change both signatures to UIWidget[] and copy each set into a new array through a List. I'm not using a LINQ ToArray, probably to avoid depending on System.Linq here. The null results stay as they are: GetAllSlots checks for null before copying, and the no-match path still returns null. An empty set becomes an empty array. Every caller of these two methods still needs a look, since their return types change. A test should check that changing a returned array leaves the controller's sets alone, and that the null cases stay null.